In the battle test, the comment about a full block value (C517001's buff) and a 6 s shield sits above the crit-toughness checks. That misleads anyone reading the test. The comment should sit directly above the block and shield assertions it describes.

Right now the comment "A full block value (C517001's buff) stops a blocked blow, and a 6 s shield outlasts a second" comes just after the P10001 attack check and just before the crit-chance toughness comment. The code that follows it zeroes blockRate, runs the crit scenario, waits 3 seconds, and asserts that hero.hp has not gone up. The block assertions come later: blockRate and blockValue are set to 1, and Hurt(100, ...) is expected to return 0 attack. So the comment is attached to the wrong block. A reader sees two comments stacked together and cannot easily tell which code each one covers.

I am moving that comment so it sits immediately before the lines that set blockRate.baseValue and blockValue.baseValue to 1. No code changes, so the test's behaviour stays exactly the same. I could reword the comment instead, but it already describes the later assertions accurately. The shield part probably refers to assertions further down, so this position is still correct for it.